When a new cable's source pin is already used by one stored cable and its destination pin by a different stored cable, the cable check reports the wrong kind of conflict. It should report a source conflict and list both clashing cables, so users see exactly which numbers block the new cable.

In `GetCableErrors`, one `else` branch ORs `CableErrors.DestExists` into `cabErrorsMask` before it walks `cabCol` and collects the clashing cables. I need to check that branch's exact condition, but it looks like the path where the matches come from more than one cable. There, adding `DestExists` on top of the source flag probably yields a mask that reads as `Both`, or as a pure destination clash. `Both` should mean one stored cable already occupies both ends. I will OR in `SourceExists` in that branch instead. The cables found still get listed, so the report names every conflicting cable under the source error. I also need to check how callers that branch on `DestExists` or `Both` behave, since this case no longer sets those flags.

The test extends the existing AMP-1001 scenario. It saves AMP-1002 from MIX pin 1 to SPK pin 2, so the same candidate AMP 1 → SPK 2 now hits two different cables. It should assert that the result is exactly `SourceExists` and that the errors hold AMP-1001 and AMP-1002 in that order.